When a ListenUp client resets its connection before the server finishes its login handshake, the failure should end only that client's session. Today it probably leaves the server stuck or takes it down, so the next client cannot be served. Reconnecting should keep working.

In HandleClientComm, handleLogin runs outside any try block. Only sr.ReadLine is guarded. If the client has already reset the connection, a write made during login, or one made by a handler in handleRequest, probably throws. That exception escapes the client thread before tcpClient.Close() and the rest of the cleanup run. I expect that to leave clientStream set, or worse, so the next client is never let go.

My fix is to wrap the login and the read loop in one outer try/catch that treats any thrown handler like a disconnect and then falls through to the existing close. I prefer this to adding separate guards around each write, because a single catch covers both login and requests.

The test has to force the bad ordering. It opens a TcpClient with LingerOption(true, 0) and closes it while on the UI thread. That way the reset happens before the login lines can be logged. The test then waits for the "logged in" count to rise. It needs System.Windows.Forms so it can reach the MainForm's _txtLog control.

There is a race between the old session's cleanup and the next RecorderClient. To remove it, I hook _txtLog.TextChanged once so that the new client's first log line waits for the server to be free. This requires pulling the clientStream-null wait out of RecorderClient.Dispose into a static WaitUntilServerFree. The test should pin down that the next client still gets its challenge after the reset.